Building the tool bar placeholder fails when the main form's tool bar has not been built yet. It copies that tool bar's DefaultSelected and Selected values without checking, so the page crashes with a null reference. Some entries into the view build the placeholder first, probably the entry step. The placeholder should still build, and it should take the main tool bar's selection only when that tool bar exists.

Right now the initializer for _tbToolBarPlaceHolder creates the MVCViewToolBarWidget and then reads DefaultSelected and Selected straight off _frmMainFormTblMainTableTrRow1TdCell1TbToolBar. That assumes the main form's tool bar is always initialized before the placeholder. I think the entry step builds the placeholder first, so the field is still null there and the read throws. I need to confirm that call order in the entry step. The simplest fix is to guard the two assignments with a null check and leave everything after them untouched: ReleaseName, TranslatedTextFunction, LeftElements and the rest. I could instead force the main tool bar to initialize from inside this method. I'm not doing that, because building a whole widget as a side effect could add it to a view that doesn't want it and change the order of element registration. When the main tool bar is missing, the placeholder just keeps its own default selection. I'll add a short comment explaining why.

Alongside this, other generated pieces fill in previously empty initializers, such as the view amendment button parented to this placeholder, so the placeholder must build reliably in that path too. A test should build the placeholder before the main tool bar and check that no exception is thrown. A second test should build the main tool bar first and check that its DefaultSelected and Selected carry over.